Several names in the folder-comparison form make the code hard to follow: the sorted data view, the dispatcher field, the process that opens Windows Explorer, and the locals in the two drag-and-drop handlers carry names like Oovv, Oooo, roux, puff and tTCask that say nothing about what they hold. Anyone reading or changing the grid setup or the drop handling has to work out each one's meaning from context. These should get descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: sorting, explorer launch and folder dropping all work as before.

The form keeps a DataView field named Oovv, built from Talvilix.DefaultView, sorted by "name ASC, path ASC, type ASC" and bound to dgv.DataSource. A Dispatcher field named Oooo is set from Dispatcher.CurrentDispatcher in the constructor. The comment above that field even admits it is hard to remember. The ofol method builds a Process called roux to start explorer.exe with folder + path. The left and right drop handlers read the FileDrop data into puff, take the first entry as tTCask, and when Directory.Exists says it is a folder, they copy it into pathL/Lp or pathR/Rp. None of these names reflects its role, and that is the whole problem.

I want names that say what each thing is: view for the DataView, dispatcher for the Dispatcher, explorer for the process, dropped for the array of dropped paths and folder for the chosen entry. This is purely a rename, and I keep it to identifiers only. I leave the surrounding logic, the sort string, the font setup and the existing French comments as they are, so the change stays easy to review. Other unclear names exist, such as dtleft, Talvilix, md, es, ofol and revt. I leave those alone for now to keep the change narrow. They can be handled separately.

For the two fields, every reference in the file has to move together. The view field is probably only used in the grid-binding block, but I still need to search the rest of the class for Oovv and Oooo, for instance in any Invoke calls through the dispatcher, and update them. A leftover reference would fail to compile, so the build acts as the check. I also need to confirm that the new field names do not clash with existing members. A local or field called view or dispatcher elsewhere in the class would shadow or collide. The Dispatcher type name versus a field named dispatcher is fine in C# because of the case difference. In the drop handlers, folder is a local. In ofol a parameter is already named folder, but that is a different method, so there is no conflict.

Because behaviour must not change, nothing new needs a test. A quick manual check is enough: load a comparison and see that the grid is sorted by name, then path, then type. Drop a folder onto each side and confirm that the matching path box and the stored path are updated. Open a folder through ofol and make sure Explorer still launches.